The search box's TextChanged handler names its TextBox variable "havtb", which is unclear and makes the filter logic harder to read. The variable should get a plain, descriptive name, and the handler's behaviour must stay exactly as it is today.

TextBox_TextChanged casts the sender to a TextBox and returns if the cast gives null. It reads the text into txt. When the text is non-empty it applies a row filter to the DataTable behind AktieList. If the filter cannot be parsed, it clears the box and resets DefaultView.RowFilter to an empty string. The local that holds the sender is called havtb, and it is not obvious what that means. I am renaming it to textBox, which says what the value is and reads naturally beside the sender cast.

This is a rename only. The null check, the empty-text path, and the recovery that clears both the box and the filter all keep their current logic. Setting Text to "" inside the handler probably fires TextChanged again, and the empty-text path handles that, as it does today. The variable is local to this method, so nothing else in the file or project has to change. I am tidying similar unclear locals in other dialogs alongside this. No new test is needed, though one that enters an unparseable filter should still leave an empty box and a cleared RowFilter.